Editing the ORDER or OFFER value in this dialog should start the renumber recalculation, but the call uses a name the renumber dialog probably does not declare, so the build fails. The recalculation must run again as before, and the file should compile cleanly.

In the ORDER and OFFER branches, the code collects `offer_ref` and then, when `app == 0` and `offer_ref` is non-empty, calls `C3dRenumberDlg.ath_c3d_renumber_recalc`. The renumber dialog's own helpers carry the `cysator_` prefix (for example `cysator_c3d_renumber_defaults`), so its recalculation entry is probably `cysator_c3d_renumber_recalc`. I still need to confirm that declaration. I fix the callers rather than rename the method, because other code already calls the `cysator_` names on that dialog. The call sites elsewhere move the opposite way: the list dialog, `LogiElemOfferDlg` and `LogiElemDlg` calls become `ath_`, and `LanlaVo.Cysator` becomes `LanlaVo.Ath`. Each call has to follow where its method is actually declared, not one blanket prefix.

The aliases `Aths`, `Maths`, `Strings`, `Cpl` and `Drawings` are probably unused here. Dropping them avoids depending on namespaces that may not resolve, but first I have to check that nothing in the file still refers to them. `Main` and `DataItem` stay.

A test should pin down that the project builds, and that an ORDER or OFFER edit with `app == 0` and a non-empty `offer_ref` starts the recalculation. With a non-zero `app`, no recalculation should start.